When the backend adds a new object to the resource library while the editor is open, the resource library panel gives no sign that its contents are out of date. The library should show a notice with a way to refresh it, and later changes such as renames should still appear in the scene.

The editor builder wires EditorResourceLibraryManager with a filter, a missing-kinds notice, the view toggle, and the tiles and list content. It passes nothing for LibraryRefreshNotification. So when the backend adds an object to the library, the manager has no place to tell the user that a refresh is needed. I plan to build that notice inside the Search panel with the existing Notice helper and pass it in under that field name. That keeps it next to the filter and reuses the notice that is probably already used elsewhere, rather than making a new UI element. I also want to update the summary comment.

The test opens the editor and waits for "Car Police" to load. It then adds a crate with id 500 through Backend.Admin, renames object 11, and waits for "Car Police 2". This checks that updates keep flowing after the add. Finally it looks at the "show" output after the ResourceFilter field and checks that a RefreshLibrary button is there.